The comments in the navigation and layout tests still label themselves with "F4" and "F5". These are feature codes from some outside numbering that a reader of the test file cannot look up, so they add noise and will go stale. The comments should describe what each test checks in plain words, with the codes dropped. The wording should otherwise stay as it is, and test behaviour must not change.

The class comment on NavigationLayoutTests opens each of its two clauses with "F4 navigation" and "F5 layout". The per-test comments start with "F4:" or "F5:", for example the one above HyperLinkGoesToALoadedPageAndBackTriggerReturns, the one above BackFromAModalPageResumesThePageItPaused, and the one above LinearLayoutRelaysOutOnAChildResizeAndBubblesClicks. Nothing in the file defines these codes. They only help someone who already knows the external scheme. The sentences after them already say what each test pins down, so removing the prefix loses nothing.

I'll strip the prefixes and recapitalise the first word so each comment still reads as a sentence. In the class comment, the first clause becomes "Navigation (...)". The second clause continues after the semicolon, so it becomes lowercase "layout (...)". I'm not renaming tests or rewording the descriptions, because the aim is only to drop the codes. Other test files probably use the same F-number labels, since this looks like a sweep across the suite, so I'll check those as well to keep things consistent.

Only comments change. There is no behaviour to test, and the existing facts, including the Assert.Empty(PlayerLoop.Exceptions) checks, should still compile and pass unchanged.